Unit pathing still calls the mission's map and its terrain and bounds lookups through opaque hashed member names (jqz, __nb0a3c2e0054a6882d335cf89, __nbfc7d780a6b36f666b94a01d). Those names say nothing about intent, and the duplicate hashed aliases on the battle-state interface are being dropped, so this code has to move onto the readable names. Pathing behaviour, meaning which hexes are valid and what each step costs, must not change at all.

In UnitPathing, two places reach the map through the mission's hashed accessor. The neighbour-validity check rejects hexes outside the play area. For helicopters it also reads terrain to keep them out of forest. GetStepCost takes the same map object as a BattleState, returns Unreachable for out-of-bounds hexes, and later reads the terrain to price the move with GetMovementCost. The hashed members this code calls on BattleState are only default-interface forwarders. __nb0a3c2e0054a6882d335cf89 forwards to GetTerrain and __nbfc7d780a6b36f666b94a01d forwards to IsWithinBounds. Once those forwarders go away, these call sites stop compiling, so they must call the real methods.

Calling GetTerrain and IsWithinBounds directly gives the same results, because the removed members just delegated to them. The interface also has other aliases, Get, IsOnMap and IsInBounds. I am not picking those, because the canonical names are what the rest of the codebase is standardising on, for example MissionScreen's terrain checks. On the mission side, jqz becomes GetMap, which returns the same BattleState. I'm keeping the local variable typed as BattleState in GetStepCost.

Every other caller of the hashed names has to move at the same time, or the build breaks. The mission screens are one such caller, and probably more exist that still need a search. That search also covers __n62d3b79157ad65a242039a86 and __n1724247bfbc5e5e6544ac5a6. For tests, I'd pin down that an out-of-bounds hex is invalid and costs Unreachable. I'd also check that a helicopter can't end on forest or on an occupied hex, and that a normal hex's cost still matches GetMovementCost for its terrain.